The trailer test only proves that each trailer starts: the neat co-op and versus trailers are checked at 60 s for their level, the main trailer at its world 6 traps screen, and the minimal versus trailer for its arena. Nothing shows that a trailer actually plays to its end, even though the test's comment claims the launched game start "runs through". A trailer that stalls partway would still pass. I want the per-run state output to say whether a trailer is still running, and the test to check that each trailer is running mid-way and has finished by the end of its run.

Today the test launches eight host runs in parallel, each for a fixed duration with a named trailer or logo state, and reads the state line at set times. For NeatTrailer and TrailerVersus it checks the menu at 50 s and the in-game level at 60 s, and both runs last 62 s. Trailer is checked at 60 s and at 72 s, which is also its run length. TrailerMinimalVersus is checked at 80 s. All of these checks are about where the game is, not about whether the trailer script driving it has finished. So a trailer that hangs after loading its level would pass, and the comment's claim that the trailers run through has nothing behind it.

What I need is a direct signal in the state line. I'll make the host's state output report a trailer field that is "on" while a Trailer action is still among the ActionTaskManager's active actions and "off" otherwise. I could infer the end from some last screen or level instead, but every trailer ends differently, and some probably end in states that look like ordinary play. A single on/off flag taken from the action list describes the trailer itself and reads the same for every variant. The field goes at the end of the state line, so the existing regexes, which match "level=..." and then ".*", keep working, and I can add ".*trailer=on" or ".*trailer=off" after the level part.

To see the end, the runs have to last long enough. I'm lengthening NeatTrailer to 85 s and TrailerVersus to 88 s, and checking trailer=off at those times. Trailer grows from 72 s to 76 s, and its final check moves there: still the world 6 traps level in replay, now also with trailer=off. TrailerMinimalVersus keeps its 80 s run and its arena check gains trailer=off. The runs are independent processes run side by side, and the switch presentation already lasts 90 s. So these longer runs probably don't make the test take longer overall. I'm picking those end times so each trailer has clearly finished; if one proves tight, the time should be adjusted rather than the check loosened.

The checks have to cover both states. If I only asserted "off" at the end, a flag that never reads "on" would pass without proving anything. So for the neat and versus trailers I also require trailer=on at 60 s, next to the level they stage. That shows the flag tracks the trailer and flips when it ends. For the main trailer, the earlier level check at 60 s already places it inside its trailer, and the end checks pin the finish.

One edge case is that ActionTaskManager may not exist in some states. The state formatter should then report "off" rather than throw. Since the test asserts that no output contains "Exception: " after start, a throw there would show up right away. The logo stages and presentations don't get trailer assertions; their checks are about arenas and music volume, and I'm leaving them as they are.

Finally, I'll update the test's comment so it says what is now pinned down: the game start the trailers launch runs through to its end, as the state line's trailer=off shows. That way the description and the assertions agree.